In the horizontal top navigation, the Dashboards submenu's "Projects" entry points to a static-style page address ending in ".html". That page is not a route in the Blazor app, so clicking it leads nowhere. The sibling entries already use clean Blazor routes. Projects should go to the app's projects dashboard route, in the same style as Ecommerce and Analytics.

HorizontalNav builds its markup as one long concatenated string literal. Inside the Dashboards dropdown, Ecommerce links to /blazor/dashboard/ecommerce and Analytics links to /blazor/dashboard/analytics. Projects still links to /blazor/dashboard-projects.html, which is probably left over from the static HTML template the markup was adapted from. The Blazor router won't match that address, so the link is dead or falls through to a not-found page. The fix is to point it at /blazor/dashboard/projects so it follows the same pattern as its siblings. I'll keep the data-lang key and the label text as they are, since translations depend on them.

I'm only editing that one string fragment. I'll leave the surrounding escaping and the \r\n separators untouched so the rendered markup doesn't change shape. I should confirm that a page with the route /blazor/dashboard/projects actually exists. If the vertical sidebar or any other menu still carries the .html link, it probably needs the same correction. A rendering test should assert that the Projects anchor's href equals /blazor/dashboard/projects and that no href in the nav ends in .html.